In UISpeedSecondVision, the field that maps the plane's fly_speed to the indicator's vertical position is named just k. That says nothing about what it does, and the comment in Loader has to refer to it by that letter. Please give it a descriptive name so the speed-to-position mapping reads clearly, with no change in behaviour.

Today the private float k is assigned only in Loader, where it is set to -0.055f. It then multiplies PassengerPlane.instance.fly_speed to get posy, both in Loader and every frame in Update, and that value becomes the transform's y. The name hides that this is a y-position-per-unit-speed factor, which is why the Loader comment has to lead with "k is set only here". I'm renaming it to posyPerSpeed. That ties it to posy and states the units of the ratio. I'm not turning it into a const or a public field: that would change when the value takes effect. As things stand, Update multiplies by 0 until Loader runs, which the comment documents, and I'm keeping that exactly.

The field is private, so the rename should stay inside this class. A quick search for any reflection or string-based access is still worthwhile. The comment loses its "k" reference and otherwise keeps its wording, including the example of 200 giving -11. Nothing observable changes. A test, if added, should pin y = 0 before Loader and y = -0.055 × fly_speed after it.